The egg script's field for the broken-egg message payload is called tempStorage. The name says nothing about what the array holds, and the code fills it through a throwaway local. It should read clearly as the arguments sent with PrikaziRazbijenoJaje, with no change in behaviour.

When an egg is switched off, this code first tells OrtografskaKamera to run ugasiZadnjeJajeIzNizaDiskretnih. Then, if krajIgre on GlavnaSkriptaStariDizajn is false, it builds a two-element object array and sends it with PrikaziRazbijenoJaje. The array holds 0.5f followed by the egg's transform name. The field holding it is named tempStorage, and the float goes through a local f first. Neither name says what the data is for. I'm renaming the field to argumenti, because it really is the argument bundle for a SendMessage call. The float literal can go straight into slot 0 with no local.

The order and types in the array stay exactly as they are: a float at index 0 and the name string at index 1. The receiver probably unpacks by position, so that has to hold. I'm giving tempStorage in testSkriptaZaEvent the same name so the codebase uses one term for this pattern. Nothing outside these classes should use the field, but I should search for it to be sure. A quick play check should show the broken egg still appears with the same values, and still does not appear once the game is over.